The HID feature-report code in this device class hard-codes the report length and report ID as bare numbers (64 and 0xAA) across several send and receive paths. If the packet layout ever changes, these places can silently drift out of sync with the packet type. The buffer sizes and report ID should come from a single authoritative definition on the packet type, with no change in behaviour.

Right now both send loops call HidD_SetFeature with dp.ToByteArray() and a literal length of 64. The receive path allocates 64 bytes with Marshal.AllocHGlobal and builds a 64-byte managed buffer. It writes 0xAA into byte zero as the report ID, copies that one byte into unmanaged memory, calls HidD_GetFeature with 64, then copies 64 bytes back before calling DataPacket.FromByteArray. The packet's real size and ID are probably already known to DataPacket, since it serialises itself. The duplicated literals are the risk: one edit to the packet format could leave a mismatched buffer length or a wrong report ID that HID would reject or misread.

I'll refer to DataPacket.Size and DataPacket.ReportId everywhere the literals appear now. I still need to check that those members exist with values 64 and 0xAA. If they don't, I'll add them on DataPacket, ideally as constants that ToByteArray and FromByteArray use too. Keeping a private constant in this class instead would still leave two sources of truth. Behaviour should stay identical. A test should pin down that ToByteArray returns exactly DataPacket.Size bytes, that byte zero equals ReportId, and that FromByteArray round-trips a buffer of that size.